The hotfix code calls InternalAddressable through the fully qualified name UnityEngine.AddressableAssets.InternalAddressable, which does not match where the type lives, so these call sites fail to build. Point them at the correct InternalAddressable so the timeline prefab, and the other prefabs loaded this way, load again.

In this file the meet-timeline preparation builds a handle by calling UnityEngine.AddressableAssets.InternalAddressable.InstantiateAsync with the path that AssetsCenter returns for "LoadMeetTimeline.prefab". It then hooks Completed to take obj.Result. The other call sites use the same qualified name. Some of them already import Baidu.VR.Zion.Internal.ILRuntimeAddition or gain an import for it, which suggests that namespace, or one the file already imports, provides InternalAddressable. This file needs a look to confirm the right using directive is present.

I call it as InternalAddressable and let imports resolve it, rather than hard-coding another full namespace. That matches the other files and leaves a single place to adjust. The handle type and the completion callback stay the same. The comment that a later completion replaces transfer still applies. A build check should show that every InternalAddressable reference resolves, and that the timeline prefab still instantiates through AssetsCenter's path.